The gameplay controller's method that refreshes the "Enemy left" counter is named as if it updated a "press" text. The name misleads anyone reading the level manager. Give it a name that matches what it actually updates, the progress text.

GamePlayController exposes UpdatePressText(int), which writes the value plus " Enemy left" into progressTxt. The level manager calls it in three places. Setup passes the initial enemyLeft. EnemyDie passes the decremented enemyLeft. Once totalEnemyDie reaches totalEnemy, EnemyDie calls it with 0 before LevelCompleted. The behaviour is fine, but "Press" does not describe a progress counter, so the call sites read wrong. I'm renaming the method to UpdateProgressText so it matches the progressTxt field it sets.

This is a pure rename. The body in GamePlayController stays the same, and every caller here switches to the new name with the same arguments, so the displayed text is unchanged. I'm not adding a forwarding alias under the old name, because that would keep the misleading name alive. Other scripts, or UnityEvent bindings set up in scenes that reference the old name by string, probably need checking, since those would break silently. A test should confirm progressTxt still shows the enemy count after each death and shows 0 on completion.